Stored project settings are only recognised when their registry key name starts with the settings prefix in exactly the expected letter case. Windows treats registry key names as case-insensitive, so a key whose prefix differs only in case, or a command-line argument naming a stored project in another case, is not recognised. The argument then falls through to the file or URL handling, and such keys are left out when entries are looked up or listed. Any spelling of the prefix should resolve to the same stored project.

Several places test a name against RK_SETTINGS with a plain StartsWith, which compares with case and current culture. When parsing arguments, a match means the rest of the string is read as an index and an LWebProjectSettings is built from it. The subkey filter list, the lookup of an existing group with matchesRegGroup, and the comma-separated index list all walk rootKey.GetSubKeyNames() with the same test. Windows registry names ignore case, so a key can exist with its prefix in a different case and still be the same key. A user or launcher can also type the project id in another case. Each of these paths then misses the entry, and at argument parsing a valid id goes on to the File.Exists branch.

I'm switching every one of these tests to StringComparison.OrdinalIgnoreCase. Ordinal is right for a fixed ASCII prefix, and it keeps culture-specific case rules out of the result. Because an ordinal ignore-case match covers exactly RK_SETTINGS.Length characters, the existing Substring(RK_SETTINGS.Length) and int.Parse calls still cut off the right part. I'm not normalising key names when they are written: keys may already exist in other casings, and opening them by name is case-insensitive anyway. Other places in the project that compare against this prefix probably deserve the same check.

Tests should save a project, then parse its ProjectID back and get the same SettingsIdx. They should confirm that an autostart entry, matched case-insensitively, parses to the same stored project. A suffix that is not numeric would still throw from int.Parse, as before.